When the device reports a numeric field as a string, null or boolean, parsing its status throws and the whole response is lost. Such malformed or unexpected fields should read as 0, just like missing ones, so one odd field doesn't break reading the rest.

The Int and Double helpers in DeviceClient look up a property and call TryGetInt32 or TryGetDouble on it directly. Those Try methods only fail softly on a number that doesn't fit. If the element is not a Number at all, such as a string, null, true or an object, they throw InvalidOperationException rather than returning false. So a device sending "temp": "21" or "count": null makes the parse throw instead of falling back to 0. The nullable helper just below already promises that a non-number gives null, which is probably the pattern to match. I'll check ValueKind == JsonValueKind.Number before the Try call in both helpers.

The fallback of 0 for missing values stays the same, and out-of-range integers still fall back to 0 through TryGetInt32. I should look for other helpers in the project that call TryGet* without a kind check. Tests should feed string, null, boolean and object values into int and double fields and expect 0 with no exception. They should also check that valid numbers still parse and that an out-of-range integer still gives 0.